The indicator class RENMETO_MBO_PRO_V5_6I_817_TRADE_CORE_CONNECTED is split across several source files, and the same fields and constants are declared more than once. Among them are unifiedContext, V354ChallengeMinForce, V356DMboSameSideEpisodeTicks, V410BtMinLots and V410PaceQuietSecFrac. One part also lacks the partial keyword. As a result the indicator does not compile. Each member should be declared exactly once across the partial class, with unused leftovers dropped and no change in runtime behaviour, so the script builds cleanly again.

In this file the partial class declares a handful of members inside region blocks. There are constants such as V354ChallengeMinForce, V354LowImpact, V354PersistenceWeight, V250EntryPriceParityToleranceTicks, V250RobustVe15, V356DMboSameSideEpisodeTicks and V410BtMinLots. There are writers, v75LogWriter and v188ResearchWriter. There are fields V1PEnableCanonicalBigTradeEngine, V1PUseVolumetricFallback, V1PMinClusterVolume and V61EdgeNearTicks. It also holds an unifiedContext field initialised to null. Other parts of the same class declare some of these names again: unifiedContext, V354ChallengeMinForce, V356DMboSameSideEpisodeTicks and V410BtMinLots all appear in other files too. C# rejects duplicate member names within one class, and a non-partial declaration of the same class name conflicts as well. So the duplicates are the cause.

My plan is to strip these declarations from every file where they are duplicated or stale, rather than picking one file to keep them. That includes this one and the sibling file whose class also gets the partial keyword. The goal is one consolidated home for each member. Code that still reads unifiedContext, for example unifiedContext.EdgePrice in the new V106 DOM-level logic, must still resolve to exactly one declaration somewhere in the class. I still need to check where that surviving declaration lives and that its initial value matches the null used here. The same applies to V106 thresholds and the V53 fields that the new file uses but does not declare.

For the other members being dropped, I need to grep the whole project to confirm nothing else references them. If something does, it needs a single declaration kept rather than a deletion. The real test is that the indicator compiles with no duplicate-definition or missing-symbol errors. It should then load on a chart and produce the same big-trade and MBO markers as before, since no logic changes.